On the payment posting screen, paying an invoice line or writing it off updates the line's applied amount, write-off and balance due. It puts nothing into the posting journal. Saving the receipt therefore writes no cash or receivable rows, and the GL never sees the payment. A new receipt also never gets its customer code, so any rows it did produce would go out without one. Applying a payment or write-off to an invoice line should produce the receipt's BNK and AR journal rows, so that saving posts them with the right accounts, control number and customer.

Right now PayInvoiceLine reduces BalanceDue (unless the line is a prepayment) and calls ApplyPaymentToLine. The write-off path caps EnteredAmount at BalanceDue and calls ApplyWriteOffToLine. Both paths then loop over OpenInvoicesForCustomer to refresh the invoice totals. Neither one touches the current receipt's ReceiptLines. FillInReceiptLine already knows how to turn an amount, invoice, invoice line and cash override account into a receipt line with its transactions. Nothing calls it from these two paths, so the journal stays empty. Customer selection sets receipt.Customer but never receipt.CustomerCode, so the rows would probably carry no customer.

I'll write one helper and call it from both paths, right after the line's own state is updated. It passes AmountApplied for a payment and WriteOffAmount for a write-off. The helper returns early if CurrentItem isn't a PaymentPostReceipt. It also returns early if no open invoice owns the line. Otherwise it looks for an existing receipt line with the same IsWriteOff flag and the same SelectedInvoiceLine, and reuses it. Reuse matters because paying the same line twice should refill its one receipt line, not stack duplicate BNK/AR rows.

If there is no match, it builds a new line with IsNew set. It fills the line through FillInReceiptLine rather than writing its own transaction code, since that method is the one shared path that sets amounts and accounts. A new line is only attached if FillInReceiptLine actually produced a BnkTransaction; otherwise nothing is attached. When it is attached, the line goes on the receipt and also into the invoice line's PaymentReceiptLines or WriteOffReceiptLines list, creating that list if needed. A loaded receipt takes its cash account from its first line's BNK row, so a new receipt with no AcctId takes its account from that row too. In the customer-change branch I also set CustomerCode from the picked customer.

The test should set a cash override account and pay 100 of the MOW line. The posting journal should then hold a BNK row of 100 and an AR row of -100. Saving should show no messages and write ARP Post rows on accounts 001 and 115 with control number 501 and customer ACME. That needs a 101-001 asset account added to the seed data. Saving directly avoids re-selecting the receipt, which needs the window's grid.